When the server sends the guild's member list, the client has no way to store it, so the guild member roster stays out of date or empty. The member list reply should fill each member's details (name, rank, level, contribution, connection state, location, logoff time) so guild screens show the real roster.

NewGuildMember today exposes getters such as GetMapUnique and GetLogOffTime over its fields. Nothing turns a member record from the server into one of these objects. The member list reply carries a count followed by that many NEWGUILD_MEMBER_INFO records. The manager needs to rebuild its member list from those records, so each member has to be fillable from one record. I'm putting a Set method on NewGuildMember that copies every field across. The alternative is having the manager assign each field itself, but that spreads the mapping around, and keeping it in the member class keeps it in one place.

Two fields need conversion. The name arrives as a fixed 21-char array, so it goes through TKString.NEWString. The rank arrives as a byte and is cast to NEWGUILD_RANK. A test should feed a record with known values and check that every getter returns them, including the trimmed name and the mapped rank.